When the host sets the colour theme, the .NET side records only a number and raises an event. Any hosted WPF window that does not subscribe to that event and repaint itself keeps the wrong look. The host's theme should apply to the WPF application itself. Light should be used for 0 and dark for any other value, so every hosted window follows it without custom wiring.

Today LoadThemes stores themeNum in the static CurrentTheme and raises the static ThemeChanged event. That is all it does. The actual theme switch is left to whichever parts listen, and a window that forgets to subscribe never changes. WPFCommonControls already has ApplicationThemeSwitcher, which swaps a ThemeDictionary at the application level. Calling its Instance.SwitchTheme with a ThemeDictionary named "Light" when themeNum is 0, and "Dark" for every other number, makes the switch happen in one place. I am dropping CurrentTheme and ThemeChanged rather than keeping them next to the switcher. Two sources of truth would drift apart, and the class summary should now say that themed parts follow the switcher's current theme. Any consumers of CurrentTheme or ThemeChanged elsewhere probably need to move to the switcher, so I still have to check for them.

This follows the same cleanup happening alongside it. Events such as CloseActivePopupRequested and RequerySuggested give way to the framework facilities that do the work directly. One edge case is that negative or unexpected theme numbers map to dark, which matches the rule "0 is light, anything else dark." Another is that LoadThemes probably relies on the WPF Application already existing, since switching application resources needs it; the start-up order needs a look. A test should show that 0 selects Light and that 1 and other non-zero values select Dark.